The tagging content rewriter can switch away from a content stream partway through and come back to it later. When it returns, that stream keeps its existing output builder. It does not get back its own text-object and forced-tag state, though. It inherits whatever state the most recently processed stream left behind. As a result, tagging of a resumed stream can open or omit tags in the wrong places. Each stream should resume exactly where it left off.

The stream-switch handler currently works like this. When a stream is left, it decrements IndentLevel and looks up its page or XObject ID. When a stream is entered, it fetches that stream's builder from StringBuilders. inTextObject and forceTag are reset to false only when the builder is first created. On a revisit they are left untouched, so they carry over from whichever stream ran last, for example a nested XObject. Resetting them on every entry would also be wrong, because a stream left inside a BT block would forget it is still in a text object.

The plan is to record a small per-stream snapshot of both flags, keyed by the old stream ID, whenever a stream is left. On re-entry with an existing builder, I restore that snapshot if one exists. First entry keeps the reset to false. If no snapshot exists, the current values stay as they are.

The sibling rewriters for the other library versions have the same gap, so they get the same treatment. In the one that tracks theInsideTextObject, I also notice it is cleared on EMC rather than ET, which looks like a separate slip worth fixing alongside.

A test should interleave two streams: leave stream A inside a text object, process a stream B that ends outside one, then return to A. It should assert that A's state is restored rather than B's.